Products marked to be listed on the web only when in stock are not listed or unlisted on their own. Someone has to set the duty-paid and in-bond web flags by hand, so the shop drifts out of step with what the warehouse holds. The Woo Commerce full sync should work out both flags from the stock held at the shop's configured duty-paid and bonded locations. It should publish the duty-paid product and its "(In Bond)" counterpart (SKU suffix "-IB") when stock is there, and leave out products with no stock. The existing test for always-listed products must keep passing.

Today the test that publishes a reactivated product creates it with iswebdutypaid set to true and relies on that flag alone to put it on the shop. So the duty-paid web flag is an input that a person sets, not something the system works out. Nothing links a product's in-stock listing to the stock actually sitting at the locations named in dbo.config by woocommercedutypaidlocationid and woocommercebondedlocationid.

Once the full sync derives iswebdutypaid and iswebbonded from stock for in-stock products, setting iswebdutypaid directly in a test no longer says what I mean. It could also fight with whatever the sync writes. So the existing test should create its product as always listed, using iswebalways, which states the intent: this product goes to the web whatever its stock. I still need to check that iswebalways exists in the schema and that the listing logic honours it, probably through a migration alongside the sync change. I choose to derive the two flags during job 173 rather than keep them hand-set. That makes the shop follow stock without anyone editing products, and the flags stay visible in dbo.product so other exports can read them.

For the derivation, stock type 1 counts as duty paid and stock type 3 as bonded. Each is taken at the stock locations belonging to the matching configured location. A location may have several stock locations. The test seeds only the lowest-numbered one, but the sync should probably sum across all of them. The flags may be null on products that have never been synced, so comparisons should coalesce them to false. A product with no stock at either location should end up with both flags false and must not appear on the shop at all. It should not be published and then left behind.

The new test builds two fresh products flagged iswebifstock, with random twelve-character SKUs so repeated runs don't clash. The first gets 12 units at each configured location and the second gets nothing. Then it runs job 173, the Woo Commerce Export Full Sync. It should pin down that the first product's flags read true|true in the database. It should check that searching the shop by its SKU returns a published product with the plain name. It should check that searching by the SKU with "-IB" returns a published product named with " (In Bond)". The second product should read false|false, and its SKU search should return an empty JSON array.

The shop queries go through the same basic-auth WebClient pattern the existing test uses, this time against the products endpoint with a sku filter. The regexes must not cross the closing brace of the product object, so the status they match belongs to the named product. The connection is closed in the Finally block as before.